The menu and lobby test rigs each repeat the same manager setup: fetching the game starter back off the prefab and building a "Loading" menu that stays out of link histories. That duplication invites drift between rigs. Every rig should get this setup, and the dialog text accessor, from one shared place.

Right now MenuRig calls NewManager() and then recovers the starter with prefab.GetComponent<GameStarter>(), even though NewManager just added that component itself. It then creates mm.loadingMenu with NewMenu("Loading") and sets doNotRecordInLinkHistories. LobbyRig does exactly the same. I'll make NewManager in MenuManagerRig hand the starter back through an out parameter and build the loading menu there, so both rigs reduce to a single call. A separate getter for the starter is an option, but the out parameter keeps the one place that creates it as the source. MenuRig still sets hideLogoAndHeading and adds the spinner's LoadingIndicator on top of the shared loading menu, so those lines stay as they are.

LobbyRig's dialogText property also belongs in the base rig, so MenuTests can use rig.dialogText instead of reaching into Live<SpriteText>("_dialogText"). Tests should confirm that both rigs still show the loading menu and that the dialog checks pass unchanged.